frmNew carries two sets of fields for the same controls: the filter box and the left and right rich-text panes. It should have one clear set, so it builds cleanly, can replace frmShellA as the dialog frmMain opens, and its handlers can be exercised in tests.

This part of frmNew still declares txtFilter as a TextBox and txtRPan and txtLPan as RichTextEditor. The other partial file for the same class declares FilterTextBox, RightPanInput and LeftPanInput, with the panes typed as RichTextEditorForm. ResetForm already sets the font on FilterTextBox. Keeping both sets leaves parallel fields for one filter box and two panes, under different names and, for the panes, different types. A handler or InitializeComponent that sets up one field while other code reads the other would silently work on the wrong object.

I keep the names the load code already uses and drop the older three here, rather than renaming the other file back. Before removing them I still need to check every Handles clause, every InitializeComponent assignment and every handler body that mentions txtFilter, txtRPan or txtLPan, and point each one at the surviving field. Otherwise the build breaks, or a pane stays unwired. A test should pin down that an all-blank filter box raises the expected message and is cleared afterwards. A second test should show that the preview checkbox collapses and restores the second panel.